The shot type model has been redefined. Its values are now standard, turbo, panic, warning and inactive, and the energy saving "off" mode is now called "none". The mandatory shot configuration screen still refers to the old shot types (blank, liquid, soapy bar, foam), so it no longer matches the model. The mandatory shot picker should offer the standard and turbo shot types, and it should show the configured one as selected.

Right now the mandatory shot view model fills `ShotTypes` by filtering `Enum.GetValues<ShotType>()` down to Blank and Liquid. Its `SelectedShotType` getter switches on `Config?.ShotType` across Blank, Liquid, SoapyBar and Foam, and looks up the matching combobox template. Those members belong to the old enum. The optional shot, energy saving and installation guide view models are moving to the new names at the same time, so this file has to follow.

I keep the existing shape and only remap the names. The filter lets through Standard and Turbo, the two types the mandatory slot should offer. The switch covers Standard, Turbo, Panic and Warning. Panic and Warning are never added to `ShotTypes`, so their `FirstOrDefault` arms return null, just as SoapyBar and Foam did before. Inactive, and anything unmatched, falls to the `_ => null` arm. I could trim the switch to the two offered types, but keeping all four arms mirrors the optional shot view model and changes no behaviour. The `Protect.Architecture.Models.Mappings` using is probably not needed here any more, so I drop it.

A test should check that the mandatory picker holds exactly Standard and Turbo, in enum order. It should check that `SelectedShotType` returns the matching template for Standard and Turbo. It should return null for Panic, Warning, Inactive and a missing config. Translations for the new shot type names still need a look so `Translate()` yields proper labels.